The enemy spawner's slow-down constant is called SLOW_DOWN_AT_FIBO_WAVE_NUM, but nothing about it is Fibonacci. The next slow-down wave starts at 5 and grows by 5 each time, so it is a fixed interval. Someone tuning difficulty would reasonably expect Fibonacci-spaced slow-downs and get confused. The wave-number parameters of StartSpawningEnemies and SetDifficultyLevel also carry a member-style "m_" prefix, even though they are plain arguments. I want the names to say what the values do. Spawning, wave timing and difficulty must behave exactly as before.

Right now Start seeds nextSlowDownWaveNumber with SLOW_DOWN_AT_FIBO_WAVE_NUM. CheckForSlowDownWaveNumber checks whether numWave equals that value. If it does, it cuts numWave by SLOW_DOWN_PERCENT, keeping it at 1 or above with Mathf.Max, and then advances the target by the same constant. So the slow-downs fall at evenly spaced targets, one every 5 waves. The "FIBO" in the name is wrong. Renaming the constant to SLOW_DOWN_WAVE_INTERVAL, with its value unchanged, makes the name match what the code does.

I considered making the spacing actually Fibonacci, since that is what the old name hints at. That would change the difficulty curve, and the request is only for clarity, so I'm keeping the behaviour and fixing the name. The parameter rename from m_numWave to waveNumber follows the same logic. The "m_" prefix normally marks a field, and here it sits on an argument that is copied into the numWave field. Renaming it makes it clearer which value is the field.

The constant is private and every use of it is in this class: the initialiser in Start and the increment in CheckForSlowDownWaveNumber. Both need the new name. Renaming parameters doesn't affect callers in C# unless they pass named arguments. I still need to search the project for named-argument calls to StartSpawningEnemies, and for any SendMessage or string-based call to SetDifficultyLevel, since that method is private. A test should confirm that slow-downs still fire at the same wave numbers and reduce numWave by the same amount as before.